Each CommandProcessor should only ever see replies from its own port. Today two processors on different serial ports interfere, because one reply can wake a send on the other port. A reply that arrives after its request has timed out also breaks the next request, and two such late replies make things worse. The next send after a timeout should still get its own reply.

The wake-up semaphore `_pool` is static. Every constructor replaces it with a new `Semaphore(0, 1)`, so all instances share the one created last. A reply on one port can then wake a send waiting on another port. The maximum of one also causes trouble. A late reply for a timed-out request probably still releases the semaphore, which leaves a count of one behind. The next `SendFrame` then returns from `WaitOne(500)` at once, with a stale or empty result. A second late reply would release past the maximum, which `Semaphore` rejects with `SemaphoreFullException`, probably on the reader thread.

I'll make `_pool` an instance field and raise its maximum to `int.MaxValue`, so that surplus releases never throw. Raising the limit alone doesn't stop a stale count from being consumed. So in `SendFrame`, after setting `waitingFrame`, I'll clear `queue` and drain the semaphore with zero-timeout waits, then send. Leftover late replies are dropped and the doc comment should say so.

Tests should send a frame that gets no answer, then inject its reply twice, and check that the next request still gets a `RelaysFrameResponse`. A second test should drive two processors on separate ports at the same time and check that each gets its own replies.